Message view models reach the text formatter and raise property-change notifications in inconsistent ways, and one type uses a separate Markdown entry point. All message types should share one formatter access path and one notification call so formatting behaves the same everywhere.

Today the Content getter calls GetFormatter().Format in two places. While IsLoading is true, it formats Message.LoadingProgress on every read and does not cache the result. Otherwise, if _content is empty, it either returns Text raw or formats Text and stores the result in _content. OnMessagePropertyChanged raises a change for "Content" through OnPropertyChanged whenever LoadingProgress changes. A sibling view model already reads this.Formatter but calls FormatFromMarkdown. Its Formatter property and Format method make the GetFormatter() helper redundant, and the base class probably exposes RaisePropertyChanged as the shared notifier. I switch this class to Formatter.Format and RaisePropertyChanged rather than keep a local helper, so every message type goes through the same members.

Behaviour should not change. Loading progress stays uncached, the raw-text shortcut stays, and caching of formatted text stays. I still need to check whether GetFormatter and OnPropertyChanged have other callers before they are dropped or left unused. Tests should check three things: Content reflects each new LoadingProgress while loading, a "Content" notification fires when LoadingProgress changes, and formatted Text is computed once and reused.